The car spawner stores its random lane choice in a private field, `random_value`, that nothing else reads. That leaves a stray piece of class state which suggests the value matters beyond one spawn. The spawning should read simply, with the same behaviour and no leftover state.

In `GM_Car`, when `timer` reaches zero or below, the code assigns `rand.Next(3)` to the private field `random_value`. It then passes that field to `SpawnCar` and resets `timer` to `1.5f - sub`. No other use of `random_value` appears in this class. Because it is private, nothing outside the class can read it, although I still need to check the rest of the class before dropping it. I will pass `rand.Next(3)` straight to `SpawnCar` and delete the field. A local variable would also work, but a direct argument is clearer. The existing comment explains that the value is 0, 1 or 2, one per lane, so a name adds nothing. Behaviour does not change: the same `System.Random` instance is used and the range stays the same.

I am doing the same kind of tidy-up in the `Player` class. There, a `Touch` is created and then immediately overwritten by `Input.GetTouch(0)`, so it can be initialised in one step. For tests, I would confirm that cars still spawn in all three lanes and that the timer reset is unchanged.